Some methods of the material requisition domain class are harder to read than they should be. Where a devolution (return of material) is turned into stock movements and accounting entries, the incoming DTO is cast to `RetiradaDeMaterialDTO` again and again just to reach `Movimentos` and `Data`. This clutters the code and hides what the parameter really is. In the method that rebuilds items and orders from a requisition DTO, the temporary objects are named `item2` and `ordem2`, which says nothing about them. Please tidy this up so the code reads clearly, with no change in behaviour.

I'm looking at three spots in this class. One method rebuilds the requisition from a DTO. It calls `RemoveItens`, then creates a new `Item` for each entry in `requisicaoDTO.Itens` and passes it to `AdicionaItem`. It then calls `RemoveOrdens` and does the same for each `Ordem` with `AdicionaOrdem`. The local variables are `item2` and `ordem2`. The suffix only seems to avoid a clash with the loop variables `item` and `ordem`, and it doesn't say what the objects are. In the other two spots, devolution processing builds `MovimentoDeEstoqueBO` entries and then `LancamentoContabilBO` entries. Both loop over `((RetiradaDeMaterialDTO)devolucaoDTO).Movimentos` (or `devolucao`), filtered to `Quantidade != 0`, and both read `Data` through the same cast to fill `DataReferencia`.

The method signatures stay as they are, and no other file changes. For the code to keep compiling without the cast, the declared type of `devolucaoDTO` and `devolucao` must already expose `Movimentos` and `Data`. It is probably `RetiradaDeMaterialDTO` itself or a subtype of it, so the cast adds nothing. It is noise, and it suggests a runtime type check that isn't needed. I want to confirm the parameter declarations before dropping the cast. If the parameter were a base type without those members, removing the cast would be a compile error and not a quiet change. The compiler settles that question for me.

I considered adding a typed local at the top of each method, such as `var retirada = (RetiradaDeMaterialDTO)devolucaoDTO`. That would still keep the cast for no reason. Using the parameter directly is simpler and makes the method's contract visible from the signature. For the renames I'm choosing `novoItem` and `novaOrdem`. They match the Portuguese naming in the rest of the class and say clearly that these are freshly built domain objects, distinct from the DTO entries. Renaming the loop variables instead would touch more lines and read worse, because `item` and `ordem` describe the DTO entries well.

On edge cases, behaviour should be identical. The `Quantidade != 0` filter, the exception when a stock item is not found, the `Chave<int, int?>` lookup keyed on `IdItem` and `Lote?.Id`, and the history strings with `this.Id` all keep their current form. One subtle difference is possible only if a runtime value might not be a `RetiradaDeMaterialDTO`. Then the old explicit cast would throw an `InvalidCastException`, and the new code would not. If the declared type is already `RetiradaDeMaterialDTO`, that difference cannot arise. This is another reason to check the declarations rather than assume.

Callers don't need to change, since signatures stay the same. Tests should confirm that a devolution with mixed zero and non-zero quantities still produces one stock movement and one accounting entry per non-zero line, with `DataReferencia` equal to the DTO's `Data`. A missing stock movement should still raise the "não encontrado" exception. Tests should also confirm that rebuilding from a requisition DTO replaces the items and orders with exactly the entries given, with fields copied over.